The Touch04 coffee recipe creation screen accepts a dilution temperature far outside the allowed range, so it can save an unusable recipe. With dilution enabled and such a temperature entered, saving should be refused. The dialog should stay open and show "Dilution input is invalid".

The job test already covers a valid diluted recipe. It saves with brew basket "2" and a dilution volume of 574, and the file it checks holds DilutionTemperatureInK 353.1. No test enters a dilution temperature that is out of range. I need to check the save path in the recipe creation view model. Probably it reads DilutionTemperature and converts it without checking it against the allowed bounds. The check belongs at save time, together with the other input validation, so that it sets ErrorMessage and leaves the dialog open. It should not silently clamp the value, because then the user would never see that the input was rejected.

The test starts from the CoffeeMild preset and turns dilution on through DilutionEnableButton.LeftCommand. It sets the temperature to "150" and gives the recipe a fresh unique name, so that a name clash cannot be the reason for the refusal. It then taps Save and asserts that IsOpen is true and the message is "Dilution input is invalid". Finally it taps CloseButton, so the tea steps that follow still start from a clean state.